The level-up screen reads the wrong experience threshold. It uses the previous level's entry in ExperienceRequired, so after a level-up the player can be measured against too low a target. It should use the same threshold that MenuManager.CheckLevelUp and the top bar use.

Right now LevelUpScreen reads ExperienceRequired[PlayerLevel - 1] and passes that to Account.CheckExperience. This only happens while PlayerLevel is below MaxLevel. The comment says the table is indexed by level minus one. My understanding is that MenuManager.CheckLevelUp and the top bar index it by PlayerLevel directly. If so, this screen checks experience against a threshold one step too low. That could probably trigger a second, spurious level-up or a wrong experience adjustment when the screen closes. The fix is to index by PlayerLevel and correct the comment. I won't shift every other caller to minus one, because they already agree with each other and this screen is the odd one out.

Indexing by PlayerLevel reaches one entry further into the table. So I still need to check that ExperienceRequired has an entry at index MaxLevel - 1, the highest index the guard lets through. A test should level up once, close the level-up screen, and confirm that the level, the experience and the "Level N" text on the top bar all stay unchanged.